When a client receives a move list that is more than one move ahead of what it has applied, it replays every move from the start, including moves already on the local board. Only the moves not yet applied should be replayed, so that already-applied moves are not applied a second time and the game state stays correct.

The handler splits `_moves` on '|' and compares the count with `m_localMoveCount`. If exactly one move is new, it applies that move alone with animation. Otherwise it sets `m_replayMode`, loops from index 0 over the whole array, and calls `ApplyMove` for each entry, animating only the last. That is fine for a fresh game where `m_localMoveCount` is zero. But when a client has already applied some moves and then falls two or more behind, the same moves get applied again on top of the current board and corrupt it.

The fix is to start the loop at `m_localMoveCount`. The second argument stays `i < moves.Length-1`, so only the final move is animated. For a new game the start index is 0, so behaviour there does not change. I would rather not reset the board and replay everything, because that is heavier and would need other code. I still need to check that `ApplyMove` keeps `m_localMoveCount` in step and that replay mode is cleared afterwards. A test should apply N moves, then deliver N+3, and check that exactly three moves are applied and only the last one is animated.